The FTPModes enum member for passive mode is misspelled as "Passiv". It should be spelled "Passive", and the rest of the code should use the corrected name, so the settings code that saves the chosen FTP mode keeps compiling and reads cleanly.

When the DB settings are saved, DBInfo.HostFTPMode is set from the "Mode" item of dvExDBSet, but only if that item's Tag is not null. An Int32 value of 0 maps to FTPModes.Active. Any other integer maps to FTPModes.Passiv. A value that is not an Int32 also falls back to FTPModes.Passiv. The enum is being cleaned up alongside other renames (ProtocolEditStates, DataPathLookupPlaces, TabActivationStates), and the member here becomes FTPModes.Passive. Every reference to the old name therefore has to change, or this line no longer compiles.

I only change the identifier. The mapping and the fallback stay as they are, including the default to passive for non-integer values. The enum's declaration and any other users still need a look. If the numeric value of a member were to shift, stored settings could be read back wrongly, so that should be checked. A test should confirm that 0 gives Active, while 1 and a non-integer value both give Passive.